In the K3 號碼轉換 section, the 颜色, 杂六 and 三连号 plays do not work end to end. Ticking their boxes and pressing their add button should put a row in the bet-number grid on screen. Saving the program should record the play and the method picked in the play's method drop-down. Reopening the program should bring back that play, that method and the row. Today these steps fail, so programs for these plays cannot be built or kept. Please fix this and cover all of it with a UI test.

The play classes for these plays find their grid by the hard-coded name "dgvCodeRotationNumberList". The bet grid actually shown on the K3 panel is "dgvBetNumber". The add and edit paths look the grid up with FirstOrDefault and then use it directly, so they probably fail on a null. They also restore ticked state by box-name prefixes, "cbSLH_" for 三连号 and "cbSelectTwoRepeatNumber" for 颜色. Those prefixes do not match the boxes the panel shows, which are chBoxSanLianHao0 to 3 and chkButongEnableBox0. For the method drop-down, the play setup only makes the combo visible. Picking a method never reaches comboLocationBin3, which I take to be what the save writes as the method. Opening a program sets m_cboPlayKind from stMethodTitle but never selects stMethodName in the method combo.

I'll point the play classes at stMessage.stDataGridViewBetNumber instead of renaming the literal. That keeps them tied to whatever grid the form treats as the bet grid. I'll also change the box prefixes to the shown names. I still need to check the remaining play classes, such as 杂六's, for the same stale names.

For the method, I'll hook SelectedIndexChanged on the method combos so a choice copies straight into comboLocationBin3. I prefer this to reading the combo at save time, because save and bet already follow comboLocationBin3. Selecting a play runs the setup again, so I'll detach the handler from every combo on the panel before attaching it. Otherwise handlers would pile up, or a combo from an earlier play would stay wired. The filter that finds method combos becomes a helper, because opening a program needs it too. Opening then selects stMethodName in the combo for the menu whose title matches stMethodTitle, and the same handler brings comboLocationBin3 along.

Edge cases: 三连号 in 單注投 with boxes 1 and 3 ticked should give one row with the code "234456" and a note count of 2. That shows the multi-box path builds one row rather than two. 杂六 picks a method, 三同號, that differs from its default, which checks the combo's value reaches the file. Each save ends editing, so the test has to press btnEditProgram before the next play.

The test should loop over the four cases. Each case shows the play, checks that the boxes, the add button and dgvBetNumber are shown, ticks the boxes and adds. Then it asserts the single row, saves, and checks that BET_WIN_CODE, BET_LOCATION_BIN1 and BET_LOCATION_BIN3 in the program file hold the row code, the play and the method. Finally it switches to another play, reopens the program, and asserts that cboK3PlayKind, cboKindsOfPlayList and the row are restored. Afterwards it deletes the file and restores the lottery.